When the app opens an address in maps, the address is concatenated into the query URL raw, so spaces and commas are not encoded. The map query can then be malformed. The maps intent should carry a properly percent-encoded address, and the activity test should expect that.

The test drives a sequence of interaction intents and checks each one. Today it asserts that the maps intent's data ends with "maps?q=Dorpsstraat 1, 3500 AA Utrecht", which is the raw address. That matches how the maps helper builds the URI: it appends the address string straight after "maps?q=". Spaces and commas in an unencoded query are fragile, and other characters such as '&' or '#' would break the query outright. I plan to wrap the address in System.Uri.EscapeDataString. That encodes the whole string as one query value, which fits a single q parameter better than encoding the full URL.

The test expectation has to follow. It should pin down the exact encoded form, "Dorpsstraat%201%2C%203500%20AA%20Utrecht", with spaces as %20 and the comma as %2C. This also confirms the address formatter still produces ", " between the street and the postal code. That formatter now adds the separator only when the street part is non-empty, which doesn't affect this input.